The setup merge form's checklist code is hard to read. The loop that collects ticked setups uses a variable named `i` for the item count and `x` for the index, which is the reverse of the usual convention. In the handler for checking an item, a flag that is true only when every other setup is ticked is named as if it meant "any unchecked". The same handler also computes a key string that nothing uses. I want the code renamed and tidied so it reads correctly. Behaviour must stay exactly the same.

In the method that builds the list of `Setup` objects, the `for` loop starts `i` at `this.SetupFileList.Items.Count` and steps `x` from zero. The body then skips `allIndex`, skips unticked items, and looks up `_availableSetups` by the item's string. The logic is correct, but the names are swapped against convention, so a reader can easily take `i` for the index. I will rename them to `count` and `i`. I am keeping the two-variable initializer, so `Count` is still read once before the loop and nothing about evaluation changes.

In `SetupListChecked`, the flag starts true and is set false only when some other non-All item is found unchecked. It is then passed to `SetItemChecked(allIndex, ...)`. That means it holds "all others are checked", but its name says `anyUnchecked`, the opposite. The nearby comment already describes the true meaning. I will rename it to `allChecked` rather than flip its value, so the call that ticks the All entry needs no change beyond the new name. The local `key` at the top of the handler is never read, so I will delete it. Reading `Items[e.Index]` has no side effect worth keeping as long as the index is valid. The handler presumably receives an index that is in range anyway.

No other code depends on these locals, so nothing else needs to change. A test should confirm behaviour is unchanged. Ticking the last unticked setup should tick All, and unticking one should untick All. The collected setups should exclude the All entry and unticked items, including the case where there is no All entry and `allIndex` is -1.